The luminaire details sheet and its dimensions page read two luminaire objects from the project, at offsets 864 and 860, but the project never allocates them. The preferences object's table list also stays uninitialised after the preferences object is allocated. Opening luminaire details should work without touching unset memory.

Startup allocates a 96-byte preferences object and stores it at app offset 164, but nothing initialises its table list. The project setup has an empty "luminaires" section, so the slots at project offsets 860 and 864 stay unset. The new luminaire code in LumDetailsSheet_Construct copies offset 864 into the sheet at 512 and offset 860 into the sheet at 516. LumDimensionsPage_Construct also copies 864. OnSetActive then dereferences that pointer as a CLumDat and reads shorts at offsets 572 and 556. OnOK passes the 860 pointer to CLumDetailsSheet_StoreLumType as a CLumType.

I'll call Preferences_InitTableList right after the preferences allocation. In the luminaires section I'll allocate 144 bytes for offset 860 and 912 bytes for offset 864. I still need to check that these sizes match the CLumType and CLumDat layouts, and whether @new zero-fills, since the shape values are read before anything writes them. A test should open the luminaire details sheet on a fresh project and activate the dimensions page.